When a task file marks an observation zone with AAT=0, loading still treats that zone as an assigned-area zone, so the flag cannot be switched off. The loader should honour the value given, false for 0 or similar. It should stay true when the value is affirmative or unparseable, so existing files keep loading as before.

In the ObsZone key parsing, every other boolean key (MOVE, REDUCE, LINE, AUTONEXT) goes through Globals.StrToBoolDef, but the "AAT" case sets TaskItem[i].OZ.IsAAT to true no matter what val holds. Seeing the key at all turns the zone into an area zone. The same shortcut sits in the other parser, where zone.IsAAT is set to true for key "AAT" even though its comment says AAT=Bool. Both need the same fix, or one reader would disagree with the other.

I'm following the AUTONEXT pattern: StrToBoolDef(val, true, true). The default of true matters. A bare or unrecognised AAT value should still mean an area zone, as it does now. I'm not using the false default that MOVE/REDUCE/LINE use, because that could quietly demote existing tasks. A test should load the sample with AAT=1 replaced by AAT=0 and assert tasks[0][1].OZ.IsAAT is false. The existing save/load round-trip test should still pass.